The preprocessor tests each build their sample PDFs with their own copy of the same iTextSharp boilerplate: open a document, add a paragraph per page, add document information entries, close it. Some copies dispose the output stream and some don't. I want one shared way to write such test PDFs, so the tests stay short and behave the same everywhere.

Right now this test's Write method builds a two-page A4 document, rotated when landscape is set. Inside a using block over a FileStream, it adds NCodePublishingFile, NCodePatternType and NCodePageCodes headers only when pageCodes is not null, then writes "one", a new page, and "two". Other test classes repeat this inline, and some of them never dispose the FileStream they hand to PdfWriter, which can leave the file locked. I'm moving the routine into the shared test base as WritePdf. It takes a path, a page size, one text per page, and header entries as name/value pairs in a params array. It adds the headers before Open, puts a new page before every page except the first, and wraps the stream in a using block.

For this caller, no page codes means passing an empty array. The header pairs go in the same order as before, so the retrieval tests should still find the same publishing information and the same page count. The existing assertions on PublishingInfo are the check here. A pairs array of odd length would fail with an index error, but every call passes pairs.